When an error notification from the player arrives late, it is still reported even if the stream has already been reopened and is playing again. The user sees a spurious error for a problem that no longer exists. Only errors that still apply when they are delivered should be raised.

The player's OnError handler posts RaiseError onto the UI thread with Dispatcher.BeginInvoke. It raises unconditionally. BeginInvoke is asynchronous, so there is a window between the player firing the error and the dispatcher running the action. If the stream is reopened and playback resumes in that window, the window still surfaces the stale error code and message. I will make the queued action check player.Status when it actually runs and call RaiseError only if the status is still PSAPIPlayer.STATUS_ERROR.

I am not filtering at the point where the event fires. The staleness only shows up once the dispatcher gets to the work, so the check belongs inside the posted action. A case I am unsure of is when the player moves out of STATUS_ERROR for some reason other than reopening, such as being closed. The error is then dropped too. That is probably acceptable, but the player's status transitions still need a look. A test should pin down two things: an error posted while the status is still the error status is raised, and one whose delivery finds the player playing again is not.